Device, map and automation services record audit entries and database-action events under differently spelled action kinds for the same thing, so one creation or edit can show up under several labels. Every service should report creates, edits and deletes with one consistent set of action kinds, so audit logs and event listeners can treat them alike.

In this service the create path calls _scpAuditHelper.InitAsync with DbActionType.Created after the insert, and the update path calls it with DbActionType.Updated before ObjectMapper.Map overwrites umsDevice. Other services pass CREATE, UPDATE, DELETE, Edit, Create or Delete for the same operations. So the same action reaches the audit helpers and RaiseDbActionEventAsync under several names. I'll move every call site to a single set, Added, Modified and Deleted. That set probably lives under quadavan.Authorization, so each affected file needs that using. I'd rather not keep the old spellings as aliases, because they would let the drift come back.

The call order must not move. The create audit still runs after the insert so it sees the final id and DeviceUid. The update audit still runs before the mapping, or old and new values would match. The map, group, automation and device-delete services need the same switch, and whatever consumes these values still needs a look to confirm it matches on the new names. Tests should check that create and update write Added and Modified, and that update entries still show distinct old and new values.